Two problems with PubMed output. First, output templates that use the journal, volume and page codes, {JN}, {VO} and {PG}, as the CV template does, print those codes as literal text instead of the article's journal, volume and pages, so a CV-style list is unusable. Second, a search split into several queries with "|" hands the citation manager only part of the results: records from later queries appear to replace earlier ones. All records from every query should be numbered and importable, and those three codes should be filled in.

Right now the record loop resets nRefs to 0 inside the per-criterion processing, so each "|"-separated part starts numbering again from zero. Each finished record bumps nRefs and passes it to AddRef, and the comment says the number is the record's slot in sRefs, with records filling slots 1 and up. When a second query begins at 0 again, its records probably land in the same low slots as the first query's, and the "(n)" tags written into the output repeat. That would explain why selecting the output and pressing the PMID button in the citation manager brings in fewer records than the search returned.

The fix is to reset nRefs once per search, at the top of GetPubmed, before the "|" split, and take the reset out of the per-part block. I considered instead carrying an offset into each part, but one counter that runs across the whole search is simpler and keeps the sRefs slot numbering clear. The cap then changes meaning: "If nRefs > 1000" now limits the whole combined search, not each part, so a multi-part search over 1000 records in total now shows "Restart" and returns "error". That matches sRefs having slots 0 to 1000, so it is the right limit. I'll update the comment beside the cap to say where the reset happens.

For the template codes, fOUTPUT only fills AU1, AU, AB, PMID, YR, SO and TI. The loop already holds the journal abbreviation in sTA, plus sVO and sPG, because AddRef uses them. I'll add three ByRef parameters to fOUTPUT and replace {JN}, {VO} and {PG} after the existing codes, leaving the earlier brace handling as it is. The other Pubmed source has its own fOUTPUT and the same per-part nRefs reset. Both need the same changes, its caller must pass sTA, sVO and sPages, and its doc comment listing the filled codes should name the three new ones. Any other caller of fOUTPUT still needs checking, since the signature changes.

Tests should cover both fixes. The first runs a lookup by a single PMID with the CV template and asserts that the journal, volume and page range appear in the formatted line. The second runs a two-part "|" search, imports the selection through the citation manager, and checks that records from both parts reach the database, with the count reflecting all of them.